Many test comments and class summaries begin with tags such as "Job 2:", "Jobs 1 and 4:" or "Jobs 8 to 10:". These numbers point to a job list that readers of the test suite have no way to look up, so the tags explain nothing and only add noise. Where a number no longer matches the behaviour a test checks, it misleads. Strip these job references from the test comments across the test projects, including the library works tests. Each comment should still describe, in plain words, the behaviour its test pins down. Test names, test code and assertions stay as they are.

The library works tests give each test a comment that opens with a job tag. There are "Job 1", "Job 2", "Job 3", "Job 5" and "Job 7", plus one "Jobs 1 and 4". After the tag comes a sentence about what the test checks. Examples are a new work from the dialog getting its folder and Properties.xml, a renamed work moved under another experiment, and a project's size counting each file once. The sentence after the colon already carries the meaning. The number only ties the test to an outside list, and no reader of the tests can see that list. Other test files do the same thing: the job runner tests, the interpreter tests, the crystallography tool tests, and the class summaries and comments in the COD page and My Crystals tests.

I want each comment to start with its description. I will delete the "Job N: " or "Jobs ...: " prefix and capitalise the first word that is left. So "a new work from the dialog" becomes "A new work from the dialog", and "read again from disk" becomes "Read again from disk". I keep the wording otherwise, including details like the Salts example of 571 KB for 223 KB, because those explain why the test exists.

I considered two other fixes. One is to replace the numbers with something a reader can follow. Nothing in the test code suggests such a reference exists, and the descriptions already say enough. The other is to rewrite the comments more thoroughly. That adds churn with no gain, and it risks drifting from what the assertions actually check. Trimming the prefix is the smallest change that removes the noise.

A few forms need care. One comment in the first test method sits inside the test body rather than above it. Some comments run onto a second line, and only their first line changes. The tags vary: single numbers, "Jobs 30, 32, 36", "Jobs 8 to 10" inside a summary element, and "Job 9, atoms", where the qualifier goes along with the number. In the summaries, the remaining text should still start cleanly after the opening tag. The code, test names and method bodies stay untouched.

The same cleanup has to go through the other test files, in the same style, so the suite reads consistently. Files not covered here may hold more of these tags, and I will search the repository for "Job " and "Jobs " in comments to catch them. I also need to make sure the search does not hit real identifiers: the job runner tests use a variable named `job` and call methods such as `GetSinText`, and those are code, not tags.

No new test is needed, because behaviour does not change. The existing tests should build and pass exactly as before. A quick review confirms that only comment text differs and that every trimmed comment still reads as a full sentence.